Async WinRT methods in the projections, such as GetSoftwareBitmapAsync on IBitmapFrameWithSoftwareBitmap, resolve their IAsyncOperation<T> marshaller by a type name in WinRT.Interop. Today they use a name with the "<#CsWinRT>" assembly tag, which probably no longer matches the name the marshaller is actually emitted under. That mismatch would make the accessor fail when the method is called. The projections should refer to the marshaller by its correct current name, so that async operations convert to managed objects reliably.

IBitmapFrameWithSoftwareBitmapMethods declares an extern UnsafeAccessor, ConvertToManaged_IAsyncOperation_SoftwareBitmap. Its UnsafeAccessorType points at "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Graphics-Imaging-SoftwareBitmap>Marshaller, WinRT.Interop". The segment in angle brackets before the generic type's name appears to encode which assembly defines IAsyncOperation'1. Other names in the same family use "<#corlib>" for IReadOnlyList'1 and IEnumerable'1, and "<#Windows>" for type arguments. I believe the Windows.Foundation async interfaces are now defined in WinRT.Runtime, so the interop generator probably tags them "<#WinRT.Runtime>". If the string does not match, the accessor cannot bind to the marshaller at runtime.

The fix is to replace only the tag on the generic definition with "<#WinRT.Runtime>". The "<#Windows>" argument tag and the "WinRT.Interop" assembly name stay as they are. The "<#corlib>" collection marshallers are also left untouched. The same edit applies to every generated IAsyncOperation accessor, such as the BitmapDecoder, BitmapFrame and PixelDataProvider ones. The hand-written ConvertBoolOperationToManaged in the Printing3D code still uses "<#CsWinRT>" and needs a look. It would be better to fix this in the generator template than to patch each file by hand. A test should call one of these async methods, such as GetSoftwareBitmapAsync, and assert that the result converts without a missing-type failure.